The protocol code does not build: several files import namespaces that no longer exist. Callers that want a full parameter read or write also have to pass a parameter list, which probably goes unused when everything is requested. I want the protocol layer to compile cleanly, and I want a full read or write to be callable with just the "all" flag.

This file imports GaldeVik.Interface, GaldeVik.Model and ResourceSource.i18n. The other files in this cleanup drop their imports of GaldeVik.ProtocolUpLayer.Feedback and GaldeVik.ProtocolLayer, and the feedback and command types now live directly in GaldeVik.Protocol. So I remove the imports here that name nothing this file uses and keep the ones it still needs. I still need to check that no identifier here comes from the three namespaces I drop.

ReadMultiParameters and WriteMultiParameters each take isAll and a List<ParaDef>. When isAll is true the list is probably ignored, so I give paras a default of null instead of adding separate overloads. This keeps one entry point per direction, and existing callers stay source-compatible. One edge case needs a look: isAll false with paras left null. The non-all branch probably iterates paras and would throw, so I should confirm how it behaves or guard it. A test should show that a call with only true reaches the full-read and full-write paths, and that a call with false and an explicit list behaves as before.